In the friends list on the profile screen, the remove, accept and decline buttons misbehave once the list scrolls and rows are reused. One tap can open several confirmation dialogs, and some of them act on a friend who used to be shown in that row rather than the one on screen now. Rows for friends without an avatar can also show another friend's picture. Each tap should open exactly one dialog for the friend currently displayed, and a friend with no avatar should never show someone else's picture. Otherwise users can remove, accept or decline the wrong person.

The bind method fills a recycled holder for each friend. For the accepted and sent lists it hooks an async lambda onto `RemoveButton.Click` with `+=`. For received requests it does the same for `AcceptButton.Click` and `DelcineButton.Click`. Each lambda builds an `AlertDialog` and captures the `friend` from that bind. Nothing ever unsubscribes these lambdas, so a holder bound five times has five handlers on the same button. One tap runs all of them, and each acts on the friend it captured. The avatar code has a related gap. It only loads an image when `friend.Avatar` is non-empty and does nothing otherwise, so the previous occupant's image stays in the view.

Both problems come from the same cause: state from an earlier bind is never reset. For the clicks, the fix is to keep a reference to the handler currently attached to each button. I plan to add three `EventHandler` fields on the holder: `RemoveHandler`, `AcceptHandler` and `DeclineHandler`. On each bind I unsubscribe the stored handler, assign the new lambda to the field, and subscribe it. On the first bind the field is null, and `-=` with a null delegate does nothing in C#, so no special case is needed.

I considered a larger restructure: attach each listener once when the holder is created, then resolve the friend at tap time from the holder's stored `position`. The holder already carries `position` and `_context`, which hints at that design. However, the four lambdas are long, close over `friend` and `_context`, and run async service calls and dialog flows. Moving all of that touches far more code than the bug needs. Keeping the closures and swapping them per bind preserves the current behaviour and fixes the stacking.

The accepted and sent branches both use `RemoveButton`, and both will now store into `RemoveHandler`. That is fine because each branch removes whatever handler is stored before adding its own. A holder only ever sits in one list anyway, since `_type` belongs to the adapter. The received branch never touches `RemoveButton`, and the other branches never touch the accept or decline buttons, so the unused fields simply stay null.

For the avatar, I add an else branch that calls `ProfilePicture.SetImageDrawable(null)` when there is no avatar, so the view is cleared. One thing still needs a look. A FFImageLoading request started by an earlier bind might still be in flight. It could land after the view is cleared and put the old picture back. Whether the library cancels that work when the view is reused, or whether I need to cancel it myself, still needs checking. I'll also update the comments next to these blocks so they describe the new behaviour rather than the bug.

A test should bind the same holder several times with different friends, tap the remove button once, and assert that exactly one dialog opens and that it targets the most recent friend. It should do the same for accept and decline in the received list. A second test should bind a friend who has an avatar, then rebind the holder with a friend who has none, and assert that the image view ends up empty.